The feed-tree UI test only covers moving a feed out of a folder that then becomes empty. It never checks a folder that keeps other children, or a nested folder that has the same name as the move target. We want the test to show that moving a feed out of "News" leaves its other contents in the tree and that the feed lands in the top-level "Sport" folder, not a same-named one inside "News".

Right now the test stores a "News" folder holding only the "World" feed. After the feed is renamed to "Earth" and moved to "Wizz RSS\\Sport", the test waits for the News node to have zero children. That passes just as well if the tree handler clears or rebuilds the whole folder instead of removing the one feed node, so it pins down very little. It also never has two folders with the same name at different depths, so a lookup that matches on the leaf name instead of the full path would go unnoticed. That kind of mismatch is probably what I need to guard against.

I'll put an empty `<folder name="Sport"/>` inside "News" ahead of the feed. After the move, News should still have exactly one child node, the nested Sport. The existing checks stay as they are: "Earth (2)" under "Wizz RSS\\Sport" and "Sport (2)" on that top-level folder. Those prove the move went to the top-level path and not into the nested folder. If any tree-update or folder-lookup code still relies on leaf names, it will need a look.